Business objects and components are built inconsistently across the entity components. In the special-group component, SpecialGroupBusinessObject and SpecialGroupValuesBusinessObject receive the whole component (`this`), and LogChangeDataBusinessObject receives the component first and the database second. Elsewhere the same classes get SharedParameter, Database, a helper or a user id, in varying orders. I want one construction convention throughout: a business object gets only the database, and the change-log object gets the database followed by the shared parameter. Behaviour must stay the same. This makes dependencies explicit and stops call sites from drifting apart.

In this component every read path builds a fresh business object from `this`. That covers list and count searches for special groups and values, the expression-based searches that call `Expand()` first, FindSpecialGroupValueById, and the merge. The write paths (update special group, and insert, update and delete special group value) do the same and also build `new LogChangeDataBusinessObject(this, Database)` inside a `TransactionScope(this)`. Passing `this` gives the business object the whole component, even though it probably needs only the data context. The log object gets the component and the database, so the database reaches it twice, once directly and once through the component.

The wider cause is that the constructors are not uniform across the project. The position component passes SharedParameter to PositionBusinessObject and `(SharedParameter, Database)` to the log object. Other components build EmployeeComponent, GroupComponent, AccountComponent and BranchComponent with `(Helper, Database)`, `(Database, this)`, `(this.WorkingPerson, Database)`, `(this.Database, this.UserId)` or `(SharedParameter, Database)`. The goal is a single shape: business objects take `Database`, components take `SharedParameter` as their second argument, and the log object takes `(Database, SharedParameter)`. The constructors themselves are probably being narrowed elsewhere at the same time. Once that happens, the `this`-based call sites here stop compiling, so every one of them has to move.

I could keep accepting the component and read what each object needs from it. That hides the real dependency, though, and it is what allowed the inconsistency in the first place. Passing `Database` alone states exactly what a business object uses. Passing `SharedParameter` to the log object gives it whatever user or context data it needs to write a log row, without the component itself. I am not touching `TransactionScope(this)`: the scope still takes the component, and changing it falls outside this normalisation.

The ordering comments have to stay true. In update, the log is written after the update so it records the new state. In delete, the log is written before the delete while the row still exists. In insert, both calls share one scope. I am only changing constructor arguments, so these orderings and the `scope.Done` placement stay as they are. I need to confirm that a business object built from `Database` uses the same context instance the scope enlists. Before, it reached the database through the component, so it should be the same object. If LogChangeDataBusinessObject used to take anything else from the component, such as the current user, I need to check that SharedParameter supplies it.

Every `new SpecialGroupBusinessObject(this)`, `new SpecialGroupValuesBusinessObject(this)` and `new LogChangeDataBusinessObject(this, Database)` in this file changes. The validation before each call, the `predicate == null || predicate.Definitions.IsNullOrEmpty()` checks and the merge's same-group check, stays as it is. Across the other components the same rewrite happens for positions, employees, sections, groups, accounts, branches and the calculation worker. Any remaining callers of the old overloads still need a search before the old constructors can be removed.

Tests should confirm that behaviour has not changed. Update, insert and delete on special group values should still write exactly one log entry of the right change type, in the same transaction. A log failure should leave no committed update. Search, count, find-by-id and merge should return what they did before. A build that compiles with only the new constructor signatures also shows that no old-style call site is left.